The main launcher window lacks much of what it needs. Many tools in the project cannot be reached from it at all. Examples are compensation and merge bags, employee–process binding, system config, shift scheduling, sales orders, arrivals, routing, the schedule and bad-bag reports, label template batch editing and images, partner units and mobile registration. The production order query opens, but its print, report and BOM requests go nowhere. After login, the edition and company code of the signed-in company are never loaded, so edition-dependent windows and the version info window lack that context. Each of these should work from the launcher.

The launcher is a WrapPanel of buttons. Each handler opens one tool as a modal dialog. The constructor calls Global.ShowLoginForm and then stops. Nothing reads the current user's company, so extension.VersionsOpenWindow.Version keeps whatever it starts with. No code keeps a company code around for the version info window either. button5 creates 生产订单查询 and shows it. Its MyPrint, MyPrintReport and OpenBomManage events have no subscribers, so those actions in the order list do nothing when it is opened from here. The file also imports _单据查看, which the code probably no longer needs. I will drop it and let the build confirm that nothing depends on it.

For the company context, I will keep a dsCompany field, initialised to an empty instance so later reads never see null. After login I take CurrentUser from Global.GetOject. If there is no user I return early and leave the defaults in place. Otherwise I call SelectdsCompany with the user's CompanyId and fall back to the empty set if the service returns null. I set VersionsOpenWindow.Version only when there is a row and its Version field parses as an int. A missing or malformed value then leaves the existing setting alone and does not throw. The version info button passes dtCompany[0].companyCode when there is a row, and an empty string otherwise.

For the order query, I could teach 生产订单查询 to print and report by itself. However, its events are there so that the opener decides, so I will subscribe here. MyPrintReport builds a ShowselProductionPlan from BindProductionInfo. It uses Callmain_Normal when isNormal is set and Callmain_popularize otherwise. OpenBomManage goes through VersionsOpenWindow.OpenProductBillEditWindow, and I use a null-conditional ShowDialog because that call may return no window. MyPrint goes to a private PrintBagLabels. That method builds one StoragePackLabelPrint for the template and walks the "bag" table of the cut-out dataset. For each bagID it fetches the label data and calls Print. For every bag except the last it passes 0 as the second argument, and for the last it passes bags.Count % PagePrintCount. The loop stops as soon as Print returns false, so a cancelled or failed print does not keep going. An empty bag table prints nothing. When the count is an exact multiple of PagePrintCount, the last call also gets 0. I still need to check how Print treats 0 on the final bag to make sure the last page is flushed.

The new buttons are mostly plain opens. Compensation bag and merge bag first show 生产订单查询_王鑫 in picker mode. Only on a true DialogResult do they load BindProductionInfo for ImportID and pass its color and productBillSize into the window. The template batch editor edits cells of a StoragePackLabelTemplate window, so I show that window non-modally for the current user's company and make it the Owner of the batch editor. Like the rest of the launcher, this assumes a login has happened. Scheduling, routing and the sales and arrival queries come from Module.WindowCollection. 生产计划实践 gets a fresh ds生产计划实践 and a null second argument.

The XAML needs Button_Click_9 through Button_Click_32 wired to new buttons with labels. The windows referenced here have to exist with these constructors. Several, such as the arrival and scheduling windows, are new alongside this work.

Tests should pin down a few behaviours. Setting Version should resolve the edition name from the version table. The label loop should stop on the first false and pass the remainder only on the last bag. The company lookup should leave Version untouched when there is no user, no row, or a non-numeric Version.